Completion lists in the UnrealScript language service show the wrong icon for members: every entry in a loop gets an icon derived from one outer element, not from the member it stands for. Separately, a lookup that finds either no element or no compile unit can go on and fail. Entries should show their own icons, and a missing result should be handled quietly.

In the loop that fills the declaration list, each entry is built from the current item's name and location, but the icon index comes from GetIconIndex(element), a variable from outside the loop. So every entry probably gets the same icon, whatever its kind. The item's value is the member the entry describes, so passing item.Value to GetIconIndex gives each entry its own icon. The name and filter checks stay as they are. A test should check that a list mixing functions and variables shows a different icon for each kind.

In the method that calls GetElementAndCompileUnit, the early return with an empty TextSpan and null happens only when foundElement and compileUnit are both null. If just one of them is null, the code goes on and probably dereferences it. Changing && to || returns early when either is missing. A test should cover each of those partial cases.